The Arabic version of the message about our team building custom compiled-DLL scripts for professional use is broken. The text is jumbled, its placeholders for the product name, line break and e-mail address are in the wrong places, and it starts with a stray brace. Arabic users should get a readable, correctly ordered message, like the other languages, without formatting errors.

The Arabic entry in this chain of `lang == Languages.X` choices has its pieces in visual right-to-left order, not logical order. The sentence fragments come in reverse: "for professional purposes", then `{1}`, then the contact line, then `(compiled DLLs) {0}`, and only then "the team can also develop custom scripts". On top of that, the literal begins with a lone `{` right before Arabic text. The other languages pass these strings with `{0}`, `{1}` and `{2}`, so this is probably used as a format string. If so, that unmatched brace most likely throws a FormatException whenever Arabic is selected, and even without it the product name and line break would land in the wrong spots.

The right fix is to rewrite the string in logical order, as the Portuguese, Spanish and Italian entries are written. That means "the {0} team can also develop custom scripts (compiled DLLs) for professional purposes.{1}Please contact us by e-mail: {2}", with the stray brace gone. I leave "compiled DLLs" in Latin script in parentheses. The display engine handles bidirectional rendering, so the source must stay in logical order. Only this one literal changes. A test should format the Arabic string with three arguments and check that it does not throw, and that each argument appears exactly once.